The data providers set up their panel serial line (TKDSio) with bare magic numbers: 128 or 0x0080 for Protokoll, and 0, 1 or 2 for Paritaet and StopBits. A reader cannot tell what these mean, and the parity values have already drawn confusing comments. The settings should read clearly by name, and the bytes sent must stay the same.

In this provider, GetBMZSio fills TKDSio with Protokoll 128, Baud 4800, Paritaet 2, DatenBits 8 and StopBits 0. GetTkdAllgemein casts the result of Utils.buffer_to_struct<TKDAllgemein> back to TKDAllgemein. That cast is redundant, because the generic call already returns that type. The raw numbers mean nothing without the protocol spec. Judging by the other providers, 2 pairs with the even setting of the general block and 1 is odd. So I want the named values SIOPROT_BMZ, SIOPARITY_EVEN and STOPBITS_1. The stop-bit encoding is the trap: 0 stands for one stop bit, so a literal 1 would be wrong.

I'm keeping the numeric fields in TKDAllgemein, such as SIOparity 101, as they are. They belong to a different encoding, and mixing them in would widen the change. The same replacement has to happen in every provider, including the one that uses StopBits 2, which becomes STOPBITS_2. The named values need to exist where all providers can reach them, both with and without the IntelHexComm.Structures.Kdf qualifier, and I should check that. A test should pin each name to its number (BMZ=128, NONE=0, ODD=1, EVEN=2, STOPBITS_1=0, STOPBITS_2=2) and check that GetBMZSio produces the same struct bytes as before.